When Avery comes back to the map after a battle, whether he won or lost, he still stands on the enemy he fought. The encounter pop-up opens again right away. It should open only when he walks onto an enemy, not for the one he is already standing on when the map opens.

In `Update`, the code checks every active enemy each frame. If its collider bounds intersect Avery's, and it differs from `meeting`, and `Global.cancaozuo` is set, `meet` is called, and then `meeting` is updated. The problem is that `meeting` starts out empty when the map loads. So on the first frame, the enemy Avery returns onto counts as a new contact and the pop-up shows even though he never moved. The fix is to set `meeting` at load time to whatever Avery is already touching. To do that without duplicating the loop, I'll move the intersection scan into a helper that both `Start` and `Update` call. I won't add a "first frame" flag, because seeding the existing edge-detection state already gives the right meaning. It also keeps working if Avery spawns somewhere else.

One edge case: the seeding has to run after the enemies' `SetActive` calls, because the scan only looks at active enemies. Tests should cover two things. First, returning from a lost battle shows no `ENEMYCamera`. Second, on the map, Avery standing on an enemy's spot gets no pop-up until he walks off and back on, and then he does get it.